Two model instances that carry identical extra (unmapped) JSON properties never compare as equal, because those extras are compared by object identity. Equality and hashing should take the content of the extra properties into account. Then deserialized models can be compared, deduplicated and used as dictionary keys reliably.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. Two objects deserialized from the same JSON each get their own container, so any model with extension data is unequal to everything except itself. GetHashCode likewise folds in `AdditionalProperties.GetHashCode()`, which is identity-based. I want a structural comparison. The extension data lives in `_jsonExtensionData`, probably a Newtonsoft JObject, so I'll use `JToken.DeepEquals` on it in Equals and `JToken.EqualityComparer.GetHashCode` in GetHashCode. That keeps the two consistent: equal trees give equal hashes.

Going through the backing field rather than the public property avoids building a copy per call. The existing null check on AdditionalProperties around the hash term stays as it is. I should confirm that `DeepEquals` handles null on either side. I also need to decide how an absent container compares with an empty one. The same pattern repeats across many generated models, so every one of them gets the identical replacement. Tests should check that:
- two instances built from identical JSON with extra fields are equal and hash the same;
- differing extra values make them unequal;
- instances without extras still compare as before.